The plot export code no longer compiles against the updated drawing, geometry and plot-sink APIs. Several shared types have changed: enum members are renamed, and some sampling and sink methods now take extra arguments. The plot service has to be brought back in line with them. Plots of ellipses, elliptical arcs, angular dimensions, table text, gradient and solid hatches, and clipped layouts must come out exactly as they did before. The work matters because nothing can be plotted or tested until the build is green again. The fix must not quietly change how anything looks on paper.

The plot service is a large static class that turns document entities into calls on a plot sink. Right now it relies on the older shape of several APIs. It opens its clipping viewport with four arguments to BeginViewport. It samples ellipses and angular dimension arcs through parameterless SamplePoints() and AngularArcPoints(). It draws full ellipses without passing a fill. It maps table cell justification using TextJustify.MiddleCenter and TextJustify.BottomRight, and it tests hatch transparency against TransparencyMode.Value. All of these now fail to compile. The surrounding codebase is moving the same way: the DWG exchange switches to TextVerticalJustify.Baseline, and the linetype resolver now passes an explicit PlotLinetype.UseObject.

My rule for each call site is to keep the old behaviour and only change how it is written. The clipping viewport in the page-clip path maps content one to one, with the origin at zero. So I pass a scale of 1.0 and a zero offset for the two new parameters, which I read as scale and offset. I still need to confirm that reading against the new BeginViewport signature. A full ellipse has always been drawn as an outline, so PlotFill.None is the right argument for the new fill parameter.

Sampling needs the most care. I am making 64 points explicit for ellipses, elliptical arcs and AngularArcPoints. Before I commit to that, I need to check what the old parameterless overloads defaulted to. If the old default was something else, plotted curves will change slightly, and the goal is no visible change. Splines keep their current logic: they use the SPLINESEGS-derived count when settings exist and the default overload otherwise. I am not touching that.

The justification rename also needs a check beyond the compiler. The old code sent only MiddleCenter to the middle anchor and only BottomRight to the end anchor. Every other value fell through to the start anchor. Under the new names it becomes Center and Right. If the new enum has merged vertical variants into those members, more table cells may now anchor middle or end than before. I need to look at how the new enum is defined and where table text gets its Justify value. For transparency, Explicit replaces Value in both the gradient path and the solid-fill path. The special case that maps 128 to 0.35 and the /255 scaling both stay as they are.

There are other effects outside this class. Callers of PlotStyleResolver.TextFill can now leave out the fallback argument, but I am not relying on that here. The DWG exchange files are being updated in parallel. I am not adding new sampling options or exposing the sample count as a setting, because that would be a behaviour change made under cover of a build fix.

For tests, I want plot output pinned in a few places. A clipped page layout should produce a viewport with scale 1 and zero offset. A full ellipse should come out as an unfilled ellipse, and an elliptical arc as a polyline, both with the expected point counts. An angular dimension with a two-point arc should behave as before. Table text with Center and Right justification should get the middle and end anchors, and anything else should get the start anchor. A hatch in Explicit mode with opacity 128 should give alpha 0.35, opacity 51 should give 0.2, and any non-Explicit mode should give alpha 1.